The report helper sources for the DSN and DADSU declarations have messy using directives. Several of them import PaieOutils and DSNPaie as if they were namespaces, which they probably are not, and many others import namespaces that the file no longer uses. I want the imports to compile cleanly and list only what each file really needs, with no change to the reports the code produces. That makes the files easier to read and keeps the build free of errors and warnings.

This file calls helpers from PaieOutils and DSNPaie without qualifying them, and imports them with plain using directives. Those names are probably static classes rather than namespaces. A plain using can only bring in a namespace, so the compiler rejects these imports or the unqualified calls fail to resolve. The fix is to turn both into using static, which keeps every call site exactly as written. The other way would be to qualify each call with the class name, but that touches many lines for no gain. The same pattern shows up for DeclarationsHelper and DSNListeHelper in sibling files, so I am fixing all of them together. The file also carries imports that nothing in it uses: Rapports, PeriodePaieInterface, TableauDeBord, Etablissement, FractionDSN, PeriodePaie, Bulletin and ReportHelpers.Bulletin. I am dropping those.

I have to be careful about two things. First, a namespace I remove might be the one that supplies an extension method or type this file depends on. Second, a static import might add a member whose name clashes with something already in scope. After the change, I will build each touched file and compare several generated reports before and after to confirm the output does not change. This is a cleanup with no intended behaviour change, so a successful build and identical reports are the things to confirm.